After a level-up, the stored experience percent is computed against the level just left rather than the level reached. The result is a misleading progress value, and the comment even notes it can go negative. The percent should reflect progress toward the new level's requirement.

When experience crosses the threshold, the code increments `level` and subtracts `currentLevelExp` from `currentExp`. It then divides the remainder by the same `currentLevelExp`, which still holds the old level's requirement. So the saved "percent" ends up as a fraction of the level just completed. The existing comment even describes a case ending at -30 XP and about -10%. The fix is to recompute `currentLevelExp` right after the increment, using the same formula as elsewhere, (2 * level - 1) * expPerGame. The percent is then taken against the new level's cost. I also want the comment to say that the percent refers to the level reached.

A test should pin this down. Starting at 86% of level 4's 700 and gaining 100 leaves 2 XP past the threshold. The stored percent should be 2/900*100, against level 5's 900 and not level 4's 700. It is probably worth checking whether anything else reads `currentLevelExp` after this point.